The endpoint's outgoing message pacing does not reliably enforce the follow-on delay. A reply that arrives moments before the next send, or a backwards clock step, can let a queued message go out immediately. Very long gaps since the last reply are not handled sensibly either. Dispatching also happens while the send queue is locked, so slow sends or failure callbacks block other threads. A reply can also arrive before the endpoint has recorded which message it is waiting on. Messages should respect the delay, not hold up the queue, and always match their replies.

Right now the dispatch path converts the seconds since `LastReceivedMessageTime` into milliseconds. It rounds the value, clamps it at zero and casts it to int. It then sends if that value is 0 or at least `IOMessageFollowonDelay`. The zero case is meant to mean "no reply since the last reset", but zero also comes from a reply that landed under half a millisecond ago, and from clock skew that the clamp folds to 0. In both of those cases the delay is skipped entirely, which is exactly what the delay exists to prevent. In the other direction, nothing caps the value before the cast. If the last-receive time is probably reset to something far in the past, the double can exceed int range and the cast gives a meaningless result.

I'll cap the value at int.MaxValue before the cast and drop the zero special case. The "nothing received yet" situation then shows up as a very large elapsed time, which passes the `>=` test naturally. A reply that just arrived gives a small number and waits, as intended. I prefer this to some separate "never received" flag, because the elapsed time already carries that meaning once it is computed correctly.

Separately, `DispatchMessage` and `msg.OnFailed` currently run inside `LOCK_MessageDispatchQueue`. That ties up anyone enqueuing for the length of a write, and it invites lock-order trouble if a failure callback touches the queue. I'll only dequeue under the lock, keep the message in a local, and dispatch after releasing it. A failed dispatch is still reported through `OnFailed` and not requeued, same as now. Inside `DispatchMessage`, `WriteMessageBuffer` currently runs before `LOCK_PendingDispatchedMessage` is taken. A fast reply can therefore be processed before `PendingDispatchedMessage` and its send time are set. Moving the write inside that lock closes the gap. The receive side probably takes the same lock, which I still need to confirm.

Tests should pin down the following. A first message after reset goes out at once. A message queued right after a reply waits for the full delay, even when the measured gap rounds to 0. A huge gap does not overflow. A throwing or failing dispatch does not hold the queue lock. A reply arriving during the write sees the pending message.